The end-of-day To-Do List dialog cannot be driven from automated tests. We want tests that open it, read and edit the test settings, press OK and the action buttons, and check the results. The settings text boxes and the EOD action buttons have no names, so a test has no reliable way to find them in the form's control tree. They need stable names a test can look up, without changing how the dialog behaves for users.

In ctlTestSettings, the back test, forward test, slippage, entry commission and exit commission text boxes are created with only a Width. In ctlEODActions, each task's button is created with only AutoSize. A test that finds controls with Controls.Find(name, True) gets nothing back for any of them. I want tests that show the dialog through ShowEOD. One should read txtBackTest, enter a bad value, press OK and expect the back test bars message. Then it should enter a good value and check that LenBT is saved and the dirty flag is set. Another should press the Download action button and see the download task come back.

The simplest fix is to give each control a Name that matches its field: txtBackTest, txtForwardTest, txtSlippage, txtEntryCommission, txtExitCommission. The buttons, built in a loop, get "cmd" & sKey, so cmdDownload and the rest. I could expose the fields through Friend accessors instead, but that puts test-only surface on the controls. Walking controls by their index would break whenever the layout changes. Names are harmless at runtime, and Find with the recursive flag reaches them inside the nested TableLayoutPanel. I need to confirm that no other control on frmToDoList already uses these names, especially cmdOK, or Find's First() could pick the wrong one. The tests should pin down the value shown, the single validation message, the saved value and the returned flags.